Several small surveying helpers copy their finished result into a second throwaway local just before returning it. This happens in the Point overloads of 两边交会2 and Pxy and in similar methods elsewhere. The extra variables add noise and hide what is actually returned. The methods should return their computed value directly, with unchanged behaviour.

In the Point overload of 两边交会2, the code declares both p and point. It fills p through the out parameters of the coordinate overload, then assigns p to point and returns point. The Point overload of Pxy does the same. The second variable does nothing, and a reader could take it for a copy that means something. Whether that assignment copies a value or shares a reference depends on whether Point is a struct or a class. Either way, the returned value equals p, so dropping point and returning p gives the same result. The same pattern shows up in the distance, vertical-angle, query-table and four-parameter helpers, so I'm removing it there too for consistency.

I'm not touching the argument-order quirk in 两边交会2, which passes a in the xb, yb slots and b in the xa, ya slots. That needs its own look. A test should check that both Point overloads return the same coordinates as their double-based counterparts.